The DXF export code that wraps composed blocks in canvas shapes and tags them with a layer does not resolve its layer enum reliably. Each method reaches `DxfCanvasLayerType` through a partial path starting at `Drawing.Shapes`, which depends on where the floor-plan namespaces sit relative to this one. Those namespaces are being brought together under `Belridor.Gulliver`, so the partial path is fragile. The file should build cleanly against the consolidated namespaces. Device blocks must still land on the Devices layer, and shade drives, couplers and callouts must still land on the Shades layer.

Every method in this export class follows the same pattern. When the composer returns a `blockComponent`, it builds a `DxfCanvasShape` around it and sets `DxfCanvasLayerType`. The two device methods set it to `Devices` and the three shade methods set it to `Shades`. When there is no block, the method returns null. Each assignment spells the enum as `Drawing.Shapes.DxfCanvasLayerType`, a partial qualification. The compiler resolves it by walking outward from `Belridor.Gulliver.FloorPlan.Export` to find a `Drawing` namespace. Elsewhere in the project, stale `Belridor.Torlanor.FloorPlan...` references are being rewritten to `Belridor.Gulliver.FloorPlan...`, and new types are being added under `Belridor.Gulliver.FloorPlan.Drawing` and `.Automation`. Relying on that outward walk is the weak spot, because any nearer `Drawing` can shadow the intended one or make the lookup ambiguous.

I could write the fully qualified `Belridor.Gulliver.FloorPlan.Drawing.Shapes.DxfCanvasLayerType`, the way the strategies file now spells out `Rectangle` and the configuration manager. Here, though, the enum appears five times in a short file. Using the bare name `DxfCanvasLayerType` reads better and only needs the containing namespace imported. I still have to check the file's using directives. If `Belridor.Gulliver.FloorPlan.Drawing.Shapes` is not already imported, I add it. I also have to confirm that no other `DxfCanvasLayerType` is visible, so the bare name binds to the one enum.

This is purely a name-resolution fix. The null-block paths and the shape construction do not change. A test should drive each of the five methods with a template that yields a block and assert the resulting layer: `Devices` for the device-block methods, `Shades` for the shade-related ones. It should also cover a template that yields no block and assert that the result is null.